The menu-item bindings do not compile. The convenience overloads of Shortcut and InvokeKind forward to by-reference overloads that do not exist. The content-size virtual has a delegate field but no managed method, and nothing routes native calls into it. Callers need to read a shortcut's modifiers and the invoke notify flag through ref parameters. Subclasses need to override the content-size query and have the native side reach that override, as the other virtuals already do.

In this class the parameterless Shortcut sets a local uint to zero and returns Shortcut(ref _modifiers). Its comment says the modifiers are dropped and that the ref overload is the way to read them, but that overload is missing. InvokeKind does the same with a bool _notify and forwards to an InvokeKind(ref bool) that also is missing. Both calls fail to resolve, so the class does not build. _GetContentSizeDelegateInstance is declared next to the other delegate instances, but there is no GetContentSize method and no hook for it, unlike TruncateLabel, which has both.

I will write the missing overloads in the same style as the rest of the bindings. Each one pins the ref argument with fixed and passes the pointer to the __Internal entry point. Shortcut converts the result with Convert.ToChar. InvokeKind passes __Instance + 16, probably because the native function expects a base subobject at that offset. I still need to check that offset against the struct layout, not just assume it. GetContentSize becomes a protected virtual that dispatches through __VTables with the floatPtr/floatPtr delegate type. Its hook resolves the managed target with __GetInstance and calls the override with ref *_width and ref *_height. This keeps it consistent with the GetPreferredSize hook in BDragger. I could have made the overloads return tuples, but that would break the existing forwarding calls and the pattern in the other classes.

I still need to check that the vtable slot index I use for GetContentSize is correct and that the hook is actually registered where the vtable is set up. A test should confirm that the class compiles. It should check that Shortcut(ref) writes the modifiers back to the caller and that InvokeKind(ref) updates the notify flag. It should also check that a managed subclass overriding GetContentSize is called when native code asks for the size, and that the values it writes come back to native code.